In the wound-prevention branch of PlaceWoundCommand, the local holding the originally requested wound amount is named tempAmount. That hides its purpose, which is to be the full request passed to the prevention counters after amount has been reduced. It should get a name that says what it holds.

When the character has preventWound.isPrevent set, the command saves the incoming amount in a local called tempAmount. It then subtracts the available woundAmount or severeWoundAmount from amount and clamps the result with Mathf.Clamp(amount, 0, 100). Afterwards it calls DecreaseWoundAmount or DecreaseSevereWoundAmount with the saved value, not the reduced one. An existing comment already says the prevention is decreased by the full number requested. The name tempAmount makes this look like scratch state, so a later reader could "fix" those calls to use amount, which would change behavior.

I'm renaming the local to requestedAmount and changing both Decrease* calls to match. It's a local, so nothing outside this method needs updating. Behavior stays identical, including the preventAll path and the branches where the prevention amount is below zero. No new test is required, though any existing test that checks the counters drop by the full requested amount should still pass.